The plot-label setup in the group sequential evidence plots is inconsistent with the rest of the reporting code. The labels object's members are named with cryptic single letters (T, X, Y, T1), and the routine that prepares the labels is called under a name that suggests font sizing. Every caller uses a different name for that same routine. The labels type is being moved to descriptive member names and one consistent preparation routine, and this class needs to follow so that it builds and behaves as before.

In this class, two plot-building routines each fill a Labels object. They set XVar and YVar to axis descriptions and T to "Group Sequential Trial Evidence Plot". They copy XVar and YVar into X and Y, clear T1, echo T into OutMsg, and then call SetLabelFontSize(0, 0, 0). One routine labels its x axis with actual sample size and the other with information time. The short member names say nothing about their role. The preparation call also goes by a different name in each caller: SetNumberFormat, Init, SetFontsDefault, SetAxes, ConvertZTLabelsToT, Initialize and InitArrays elsewhere. So the same step reads differently depending on the file.

The labels type now exposes LabelT, LabelX, LabelY and TextLabel1, with LoadVariableInfo as the single preparation routine. I only have to rename the references here: T to LabelT, X to LabelX, Y to LabelY and T1 to TextLabel1. SetLabelFontSize becomes LoadVariableInfo with the same three zero arguments. I'm not adding compatibility aliases on the old names. That would keep the ambiguity alive, and every caller is being moved anyway. XVar and YVar keep their names. The order of assignments stays the same, so OutMsg still reads the title after it is set.

Both routines need the edit. If either one were missed the project would not compile. Any other callers of the old names elsewhere in the project still need a look. A test should build both evidence plots and check that the axis labels, the title, the empty TextLabel1 and OutMsg match the old values exactly.